Renaming a folder in the NoPass forms can fail, for example when the target name is invalid or already in use, or when the folder is locked. Right now that failure is an unhandled exception. Instead, the rename should fail gracefully: keep the old name on the label, show the user a short "重命名失败" warning, and let the user carry on using the form.

All three branches for selectFileType 0, 1 and 2 call Directory.Move(filepath + folderName, filepath + m_tb.Text) with no guard, and only then set (m_tb.Tag as Label).Text. The existing comment already says the label changes only after the move returns, so a throwing move leaves the label correct. The exception itself is not handled at this point, though, and from what these lines show it probably escapes the handler. It can come from invalid characters, a name collision the earlier checks miss, or a folder held open by another process. The cleanest fix is one helper that all three branches call. It wraps the move in a try/catch and returns a bool. On failure the caller returns before the label update and before the tooltip update further down, so the UI keeps showing the old name.

I'd rather not wrap the whole handler in a try/catch. That would also swallow failures from the code around it. I also want the three branches to share one message path instead of each repeating the block. In the catch I reset isTextChange to false, so that a repeat of the event does not retry the same failed rename. Then I show the warning the same way the other checks appear to, by disposing WarningWindow.Instance() and calling ShowWarning with "重命名失败" and 0x7d0. A test should lock the source folder or give a colliding or invalid name. It should check that no exception escapes, that the label and tooltips keep the old name, and that the warning appears.